The end-to-end battle tests only cover the public lobby of the Abyss Gate multi stage. The private lobby path has no test: the player opens a private lobby, invites his union, the union member joins, greets in chat and readies up, then the player's ready starts the shared battle. This flow depends on union membership, the invite, the other player's name appearing and lobby cleanup on the server. Any of these can break without notice. I want a test that plays this path from home through the battle and back home, and leaves the player's union state as it was.

Today the coop test starts at home and calls `Battles.Soldiers`. It then opens the battle map, presses point2 of map1, fires `onHideAreaPoint`, dismisses the `GamePlay_Tips_4` tip if it is up, and taps `btnPublicLobbySelect`. All the map navigation sits inline in that one test. A second test that needs the same stage would have to copy it, so I move the navigation into an `OpenAbyssGate` helper and have the existing test call it. That test's behaviour stays the same; only its first steps move.

Union invites go only to union members, so the player has to belong to the rival's union before the test. I don't want to seed that straight into the fake server's state, because then the UI path for joining is never exercised and the test could drift from what a real player does. The ranking already offers a route: open the ranking window, send `SHOW_UNION_RankingEvent` with 3001, and tap `btnJoin` on the union detail. Leaving is the mirror of that: tap `btnExit` on `myUnion` and confirm the popup. So `RivalsUnion(game, join)` does both. It waits until `PlayerHasJoinedUnion()` matches the request, then closes `windowBase2` and `windowBase` if they are shown. Each one closes with its own event name and needs a wait until it is gone. The test leaves the union at the end, because later tests probably expect a player with no union, and leaving state behind would make the suite depend on test order.

The private test selects `btnPrivateLobbySelect`. It waits for the ready button and for interaction to unblock, then asserts that the server holds exactly one lobby and that its `type` is 2. I read that value as the private kind. The fake server needs to support it, and that still needs a look on the server side. After `btnInviteUnionLobby` the rival (user 2002) should become known to the client. I wait on `TryGetPlayerNameAndCheckMyself` returning "Rival" before checking the lobby's movies. A small `Shows` helper scans the movies of an LWF for a text field with a given value, because the member rows are probably separate movies and a fixed path would be brittle. Both the name and the greeting "Hi, ready when you are" must show. That proves the rival joined, chatted and is in the room.

Readiness is the tricky edge. The battle should start only when the player taps ready. So I take a log mark just before tapping and wait for `StateWaitBattle` logged since that mark, together with `battleCharaSelector`. That rules out an earlier state being taken as a match. Once the battle starts, the server's lobby list must be empty. Any tutorial tips up at that point are closed in a loop, since which ones appear depends on progress.

To get back cheaply I surrender with no unit placed, which ends the battle without a result screen. Then I wait for `StateDone` and `Battles.AtHome()` before leaving the union. Whether the rival's scripted join, greeting and ready are driven by the fake server on the invite is for the server-side changes to cover. This test only relies on it.

Together the test pins down five things. The private lobby has its own type on the server. Inviting the union brings in a named member. His chat line reaches the lobby view. The player's ready starts the battle. The lobby is removed once the battle begins.